The document editor uses cryptic or misspelled local variable names in a few places: the spell-checker progress dialog, the loop that scrolls to a named document target (where "marget" is a typo for "target"), and the code that loads an article's stored file into the text control. Names such as `cpmb`, `stt`, `c`, `ttt` and `loader` make these paths hard to read and review, especially the nested error handling around loading. I want these locals renamed to descriptive names so the intent is clear, with no change at all in behaviour.

Three spots in the editor have poor local names. The spell-checker setup builds a `CirculaProgressMessageBox` into `cpmb` and calls `ShowDialog` on it. `ScrollToTarget` loops over `textControl.DocumentTargets` with a variable called `margetMarker`, a typo for target marker. It compares `TargetName`, calls `ScrollTo` and stops at the first match. The article-loading branch is the worst. It keeps the stream type in `stt`, the file bytes in `c`, and names the inner exception `ttt` and the outer one `loader`, which reads like a loader object rather than an error. That code already has a subtle retry: when the text control throws with a message containing "(01-1D02)", it calls `Load` a second time with the same bytes and stream type. Otherwise it rethrows, and the outer catch shows `TermBrowserStrings.LoadContentError` through `MessageBoxEx.Show`. Bad names make that control flow harder to follow than it needs to be.

The change is a pure rename. I'll use `progressBox`, `targetMarker`, `streamType`, `content`, `ex` for the inner catch and `loadError` for the outer one. Keeping the two exception names distinct makes it clear which handler is which. I'm deliberately not restructuring anything. I'm not pulling the retry into a helper, and I'm not changing how the inner catch rethrows, even though `throw ex` resets the stack trace. Switching that to a bare `throw` would change what callers see, so it belongs in its own change and not in a rename that should be trivially reviewable.

The main risk with renames in C# is collisions. `content` and `streamType` must not clash with other locals or parameters in the enclosing method's scope, and that method is long, so I still need to check it. The inner `ex` sits inside the outer try block, not inside the outer catch. So it doesn't overlap `loadError`'s scope and won't trigger the compiler's shadowing error. The spell-checker lambda only captures `textControl` and `DocumentSpellChecker.Current`, not the renamed variable, so renaming `progressBox` can't change what it captures. Every use of each old name must be updated together, or the build fails. That at least makes a missed reference easy to catch.

No other files should need to change, since all these names are method-local. A test only needs to confirm behaviour is unchanged. An empty file should still leave the cleared document. A "(01-1D02)" failure should still retry the load once. Any other load failure should still surface the error message box with the article title. `ScrollToTarget` should still scroll only to the first target with a matching name.